The shortcut menu control leaks GDI and window resources over time. Adding and removing shortcuts, clearing the list, and repainting all leave objects undisposed. After the control is disposed, the logged-in user still holds a reference to it through its culture-change event. When a shortcut is removed, the remaining entries move up but the control's maximum height is not recalculated. On a language change, a shortcut with no translated string gets its text overwritten with a missing value. Long sessions should stay stable, the layout should track the current shortcuts, and relabelling should leave untranslated entries alone.

The control paints its background with a SolidBrush it creates on every OnPaint call and never disposes. The arrow panel's paint handler does the same with an ImageAttributes. These are small leaks, but paint runs constantly, so the GDI handles pile up. The fix is to dispose each one right after its last use in the handler. I'd like to use `using` blocks, but I'm keeping the existing style and adding explicit Dispose calls after the FillRectangle and DrawImage calls.

Each shortcut lives in a Panel whose Tag is a BLEShortcut, with LinkLabel children inside. Removing one shortcut and clearing all of them both do the same thing today: call aPanel.Controls.Clear() and then remove the panel from the parent collection. Controls.Clear only detaches the children. It does not dispose them, and the panel itself is never disposed either, so their window handles stay alive until finalization. The link labels also seem to carry Fonts assigned per label, which probably makes them owned by the label. I'll add one private helper that walks the panel's children from last to first, disposes each one, and then disposes the LinkLabel's font. I capture the font before disposing the control so I still have the reference. Both removal paths call this helper before Clear and dispose the panel after it leaves the collection. Disposing the font is only correct if no two labels share it. That still needs a check where the labels are created.

In Dispose(disposing), the whitePen is already cleaned up, but the subscription to loggedUser.CultureInfoChanged is never removed. That keeps the control reachable for as long as the user object lives, and it lets loggedUser_CultureInfoChanged run on a disposed control. I'll unsubscribe there, guarded by a null check on loggedUser.

When a shortcut is removed, the loop that shifts the remaining panels updates menuTop but leaves maxHeight stale. I'll set maxHeight to menuTop + menuHeight + margin inside that loop so it follows the last repositioned entry. This runs alongside the existing menuHeight decrement. I should check this against how maxHeight is first computed, so the two formulas agree.

In the culture-change relabelling, GetString can return null for a key with no resource. Assigning that null to aLink.Text blanks the label. I'll add the GetString check to the condition so those labels keep their current text. That means GetString runs twice per label, which is cheap enough.

Tests should cover several things. Repeated add/remove cycles should not grow the handle count. After disposal, raising CultureInfoChanged should do nothing. The height should be correct after removing a middle entry. A missing translation should leave the label text unchanged.